The app's resource class offers no setting for tinting the pickup and destination markers in the theme's colours, and nothing for where a map opens before any location is known. The map components need both settings so that markers match the theme and the first view is sensible. The default spot should be central Ho Chi Minh City.

Today this static resource class holds only image view models such as SignInLogo, which points to LoadScreenImage. The map pieces that are taking shape need two more app-wide values. MapView is gaining InitialPosition and InitialZoom, and it needs a fallback Position for the case where no GPS fix or booked address exists yet. The markers need to know whether to take the theme's tint, probably through JImage's TintColor. I am keeping both values with the other per-app resources rather than hard-coding them in MapView, so each app build can differ in one place.

IsMarkerTintColor is a const bool set to true. DefaultLocation has to be static readonly, because Position is a struct from Xamarin.Forms.GoogleMaps and cannot be a const, so I need that using. The coordinates are 10.7769 and 106.7009, the city centre. The search tests place the device at 10.7726 and 106.6981, which is close but not equal, so a test can tell a real fix from the fallback. Callers of these values still need wiring up and a check.